This file has a couple of readability blemishes. One local is declared with the BCL type name `Object` where the rest of the code uses the C# keyword. Another boolean is named `have2`, which says nothing about what it records. Both should read clearly, with behaviour unchanged, so the font-search code is easier to maintain.

The font lookup under `Gate` declares `Object ours = null`. That is the same type as `object`, but it breaks with the lowercase keyword style used elsewhere. Switching it to `object` is purely cosmetic. In the system-font check, `have2` is set to true when any name from `osNames` matches `family` case-insensitively. The log line then reports "есть" or "нет" based on it. The trailing "2" hints at a leftover and hides the meaning. `installed` says exactly what the flag means: the family is among the system fonts. I keep the loop and the log text as they are, and rename only.

Neither edit changes behaviour, so no new test is needed. Existing tests or a build are enough. I also check that no other local named `installed` exists in that method's scope. Similar naming cleanups elsewhere in the project, such as `i2` and `depthLeft`, go the same way and need nothing from this file.